Several transaction classes in the business layer no longer resolve `DependencyController` and the `Common.Objects.DataBaseTypes` row types unambiguously. The short names now bind to the wrong symbol, or to more than one, depending on the enclosing namespace. These classes should always use the data-layer controller and the shared database types, so the project builds and behaves as before.

The file-select transaction gets its executer through the unqualified `DependencyController.Build.GetCommandExecuter()`. It maps rows into `Common.Objects.DataBaseTypes.ralsarel_tbl_dosya`. C# resolves these names by walking outward from `RALSAREL.Business.Transactions.Files`. Probably a `Common` or `DependencyController` name now exists closer in, somewhere under `RALSAREL.Business`, and it shadows the intended one. I still need to confirm which symbol collides. The same pattern appears in the Kampanya, Medula and FarmaInbox transactions, and in `ExecuteTransaction` signatures that use `Common.BusinessMessages`.

I'll fully qualify the intended targets: `Data.DependencyController` and `RALSAREL.Common.Objects...`. This matches how the file already writes `Data.DBExecuter.DBHelpers.ParameterBag`. A `using` alias per file or a `global::` prefix would also work. Explicit qualification reads consistently, though, and doesn't hide the intent in the header. `Data.` still relies on no inner `Data` name existing, so I should check that too.

Behaviour must not change. `FileList` still gets an empty list when `sonuc` has no value, and `IsTransactionSuccess` is still set afterwards. The main check is that the solution compiles with the other affected transactions updated the same way. A test should pin that a file select with no rows returns an empty, non-null `FileList` and reports success.